The star privilege (like) panel needs two things from this data class: the list of star privileges, and the title a player's charm level earns. The class offers neither today, so the panel has nothing to read. For now it should report no privileges and no title.

Today the class's only visible member is a static getter that returns string.Empty. The new like-panel code needs more than that. It builds one tab per privilege target type, shows each privilege's name and use count, and probably draws a title over each player row based on that player's charm level. I'll add a static list getter of CLWStarPrivilegeInfo, a type in the LWStar namespace, and a lookup from charm level to title id. That means importing System.Collections.Generic and that namespace.

I return an empty list instead of null so callers can loop over it without a null check. The list is a single static instance, so a caller that adds to it would change it for everyone; the callers still need a look to confirm they only read it. The title lookup returns 0, which means "no title", for any charm level, including zero or negative. The row code should probably hide its title in that case and not look up an icon. A test should check that the list is non-null and empty, and that the lookup returns 0 for several levels.